Commands that write progress text to Excel's status bar leave that text behind when they finish. The status bar should go back to whatever it showed before the command ran. That way stale messages don't linger, and a message someone else had set is not wiped out.

ExcelState already records and puts back several application and active-cell settings: screen updating, alerts, and the cell's style, number formats, alignment and border. It does this in the constructor, according to the StateFlags passed, and Restore undoes each one. The status bar is not among these, so a caller such as the formula explorer that writes progress text has nothing to undo it. I'm adding a StatusBar flag bit to StateFlags and storing App.ExcelApp.StatusBar as a plain object when that flag is set. Excel returns either text or false there, so an object fits better than a string. Restore then writes the stored value back when the flag is set. Handling it inside the existing class keeps the save and restore paired through the same using block and avoids a separate try/finally at each call site.

There is one edge case. If the recorded value is null, Restore skips it, which leaves the current text in place rather than assigning null. The explorer's call site also has to switch from ScreenUpdating to NoScreenUpdating alongside the new flag. A test should set a known status text, run a scope with StatusBar that overwrites it, and check that the original text, or false, comes back afterwards.